Three junction types misbehave when placed between two reservoirs and run steady. An assigned-pressure junction set to 30 psig does not hold that pressure at the adjoining pipe ends. An orifice run finishes but leaves no results, because the output file reads as incomplete. An area change run writes an entry to the user's error log even though nothing is wrong. All three should run cleanly. The pressure junction should hold its assigned value, the orifice run should keep its output, and the area change run should log no error. Each should be covered by a test.

All three faults come down to type numbers or type codes that refer to the wrong junction. In SolveMod, the known-pressure checks test against JT_ExternalBoundary, which is set to 11. The enumeration in GlobalDeclarations gives 11 to jctDeadEnd, while JctTypePressure in SolveMod is 4. So an assigned-pressure junction never passes the known-pressure test, and the solver treats it as an unknown node. The fix is to set JT_ExternalBoundary to 4, so the check matches the pressure junction's own type. I'd rather correct the constant than add a second comparison at each call site, because every reader of that constant wants the pressure boundary and none wants the dead end.

For the orifice, the output writer maps the type code "CO" together with "CV" to ValueTypeEnum.TypeControlValve. Because the writer thinks it is handling a control valve, it writes an item count for the exit pressure but no value behind it. The reader then treats the file as incomplete, and IsThereOutput stays at zero. I'll split the case: "CV" stays the control valve, and "CO" maps to the orifice (JctTypeEnum.jctOrifice). This mapping returns a JctTypeEnum member where its neighbours return ValueTypeEnum members, so the function's return type and whatever consumes the result still need a look. The writer must then lay out the orifice's own items and not the valve's.

The area change fault is a collision in the enumeration. jctExpander and jctReducer are both 5, which is probably the area change's own type. Any code that asks "is this a reducer or expander?" therefore also matches an area change. It then reads the pipe elevations as elevation deltas the area change does not have, and that logs an error. I'll move jctExpander and jctReducer to 138 and 139, numbers that collide with nothing in the listing I can see. The other option is to guard each elevation-delta reader with an extra test, but that leaves the duplicate value in place to trip the next reader. Before settling on 138 and 139, I need to check that nothing persists these two values in saved files, and that nothing indexes an array such as NumberOfComponentTypes by them.

For the tests, I'll build on ValveExitTests.RunBetweenReservoirs with JunctionSpec_Form. A small helper will place the junction between reservoirs at 100 ft and 0 ft, with 1000 ft of pipe on each side. It sets the first field to 0, fills in titled fields (and units where given), and presses OK. Each test then asserts that "Calculations complete." appears among the run's messages.

The pressure test sets 30 psig. It checks that the downstream stagnation pressure of pipe 1 and the upstream stagnation pressure of pipe 2 are both 44.696 psia, to two places. The orifice test uses K 2 and a flow area of 20 in². It asserts that IsThereOutput is nonzero and that both pipes carry the same flow, to three places; that second check confirms the results are real and not just present. The area change test uses K 0.5 and an angle of 180. It counts the lines of ErrorLog.csv in the user data folder before and after the run and expects the count to be unchanged.

The file might not exist before the run, so the count treats a missing file as zero. Each test resets with MNU_FileNew and closes and disposes the main form in a Finally block, so a failure in one test does not leave state behind for the next.